When only one position is in use, the prompts tell the user the wrong thing. With just position 1 in use, the blank-tray prompt says to seal both positions, and with just sample 1 in use, the load-sample prompt says to connect carriers into both positions. Each single-position prompt should name only the position that needs action, matching how the position-2-only prompts already read.

GetLoadBlankTrayMsg and GetLoadSampleMsg each have three branches. The position-2-only branches are correct: seal position 1 and leave position 2 for the sample, or leave position 1 empty and connect a carrier into position 2. The position-1-only branches are wrong. When hasExp1 && !hasExp2, the blank-tray text tells the user to seal both positions with a blank tray, which would block the position they need. When usingSample1 && !usingSample2, the sample text says to connect carriers into both positions. They read like the both-positions wording was reused by mistake.

The fix is to make the position-1-only branches mirror the position-2-only ones: seal position 2 and leave position 1 for the sample, and connect a single carrier into position 1 while leaving position 2 empty. I keep the POSITION_1_NAME_LOWER and POSITION_2_NAME_LOWER constants and keep the same phrasing, so the prompts read consistently. The conditions and the fallback branches, including the case where neither flag is set, stay as they are. A test should call each method with (true, false) and check that only position 2 is sealed or left empty and position 1 is the working one, and check that the other flag combinations return their current text unchanged.